The RawFileInfo wrapper works, but its method bodies are hard to read. Locals carry meaningless names like ptr, value, flag, num, intPtr and detectorType2. The two boolean properties build their result through a redundant ternary. The detector-to-device mapping starts from a bare cast of -1 instead of a named enum value. Please tidy these spots so a maintainer can follow the native allocation, the label marshalling and the device-type mapping at a glance. Behaviour must stay exactly the same: the same native calls, the same results, the same cleanup on failure and on dispose.

The class wraps a native CRawfileInfo pointer held in m_pRawfileInfo. The constructor allocates 112 bytes through Module1.@new and runs CRawfileInfo_Construct on that memory. If construction throws before the flag is set, it frees the memory with Module1.delete and rethrows. The two boolean getters for embedded instrument method and in-acquisition each call a native function, store the int in num, and turn it into a bool with ((num == 1) ? true : false). The user-label setter copies the string to unmanaged memory with StringToHGlobalUni, passes it to CRawfileInfo_SetUserLabel, then frees it. The record-count method maps XcaliburDetectorType to VirtualDeviceType through a switch whose fallback is (VirtualDeviceType)(-1). Dispose destroys and deletes the pointer, then nulls the field.

Nothing here is broken. The problem is that the names say nothing. In the constructor, ptr and value are two different pointers: raw memory, and the constructed object. Calling them pMemory and pRawfileInfo shows which one the catch block frees. Calling flag constructed makes clear that the catch frees memory only when construction never finished. In Dispose I use pRawfileInfo, matching the getters that already cache the field under that name. In the label setter, intPtr becomes unmanagedLabel, so it is plain that the value passed to FreeHGlobal is the same buffer handed to the native call.

For the boolean getters I compare the native return value with == 1 directly and drop the temporary. I keep == 1 rather than switching to != 0. The native side might return values other than 0 and 1, and != 0 would turn any such value into true. The current code is true only for exactly 1, and that must not change. The result variable still starts false, so a null pointer still gives false.

In the detector mapping, detectorType2 becomes deviceType, and the fallback uses VirtualDeviceType.NoDevice instead of casting -1. I confirm NoDevice exists on the enum with the value -1 before relying on it. If it had another value, detector types with no case would send a different value to getNumInstRecordsOfType, which would be a behaviour change. I also update the comment so it names NoDevice and still says -1 for anyone reading the native side. I leave the switch itself as it is. Replacing it with a dictionary or a cast would raise questions about enum values that do not line up, and none of that is needed for readability.

Edge cases stay exactly as they are. When @new returns null, the constructor still stores null and marks construction done. Dispose still guards against null and clears the field, so a second call does nothing. The label buffer is still freed immediately after the native call, and the existing comment warns that the native side has to copy the text. Only the one class changes, and the renamed locals are all private to their methods, so no callers are affected.

Tests should pin behaviour rather than names. Both boolean properties return false when the native pointer is null and true only when the native call returns 1. A detector type with no mapping passes the -1 value through to getNumInstRecordsOfType. Calling Dispose twice does not delete the native object twice.